When someone signs in while another user's session is still active on the same browser, the Login entry in the admin event log is recorded under the previous user rather than the one who just signed in. Each login record should name the user who actually logged in.

Today `OnLogin` passes the signing-in user's name only as the MoreInfo text. `Add` fills `UserName` from `Utils.CurrentUserName`, and that probably still resolves to the old session's user at the moment the login is logged. So a sign-in from demo over an admin session writes a Login record attributed to admin. The same happens whenever a session switches users. I could try to refresh the current user before logging, but that ties the log to the timing of session updates. It is simpler to let `Add` take an optional user name that overrides `Utils.CurrentUserName`. `OnLogin` passes the name it already has, and the other `On*` hooks keep using the current user unchanged.

The test signs in as admin, sees the "Private" folder in the tree, then signs in as demo in the same client. It checks that "Private" is gone, so the session really now belongs to demo. It signs back in as admin and reads the log sorted by date descending. The three newest Login records should name admin, demo and admin. This assumes Login is among the `LogEvents` the test settings enable.